The water trail script for the motor boat is hard to read. It stores the trail position in a field with a vague, throwaway name, and it keeps a single-use local for the performance value. Other scripts are being tidied in the same way. The script should read clearly and behave exactly as it does now.

WaterTrail keeps a Vector3 field called tempVector. Each Update it copies motorTransform.position into it. If y is above 0.5, the ImprovedTrail alpha is forced to zero. Then y is pinned to 0.2f and the vector is written back to transform.position. The name says nothing about what the vector holds, so I'm renaming it trailPosition. I considered making it a local inside Update, since it doesn't need to persist. I'll keep it a field so the change stays a pure rename and nothing else that might touch it has to be checked. In isPerformaceWaterSplash, the int temp is used only once, so I'm inlining Performance.getPerformanceValue() into the condition. The threshold of 250 and the squared-distance limit of 10000 stay as they are.

This is the same kind of readability pass happening elsewhere: redundant float casts go, and a saved rotation gets a descriptive name. Behaviour has to stay identical. The enabled check, the alpha clamp from motorSpeed/topSpeed, the 0.5 height cutoff and the 0.2f height all keep their exact values. I'll leave the misspelled method name alone. A test only needs to confirm that the trail position, alpha and enabled state come out the same as before.